The drawing setup in the VGAXTes sample sets shape colours with bare integers such as 0, 0xFF0000, 0xFF, 2263842 and 11529966. A reader cannot tell which colour each one means without converting it by hand, and it is hard to check the values against the library's colour model. I want the Arc2, Arc3, Rectangle1 and Rectangle2 style assignments to use the library's named colours wherever a value matches one. The rendered output must stay exactly the same. The sample should read as a clear example of how to colour shapes.

The style blocks for Arc2, Arc3, Rectangle1 and Rectangle2 write raw numbers into Styles.Color, Styles.GroundColor and Styles.ContourColor. Every ContourColor is 0. Arc3's fill is 0xFF0000, Rectangle2's fill is 0xFF, Rectangle1's fill is 2263842 and Rectangle2's ground colour is 11529966. In hex those last two are 0x228B22 and 0xAFEEEE, which are the standard forest green and pale turquoise. So the values are written as 0xRRGGBB, with red in the high byte. That is easy to misread as Windows COLORREF order, and it is one more reason to replace the literals with names.

The project already has PgsColorEnum, so I will use its members instead of defining local constants or a helper. The properties take uint, so each member needs an explicit (uint) cast. Naming the colours in the sample's own scope would hide the fact that the library provides them, which defeats the point of a sample.

The change must not alter rendering, so each replacement has to be numerically identical. Before swapping I still need to check the enum's actual values. I expect clBlack to be 0, clRed 0xFF0000, clBlue 0xFF, clForestgreen 0x228B22 and clPaleturquoise 0xAFEEEE. If the enum used BGR order, red and blue would swap and Arc3 and Rectangle2 would change colour without any error.

Two values have no matching name: Arc2's Color of 1110000 and Arc3's GroundColor of 16776900. I will leave those as literals rather than force them onto a nearby named colour. Nothing else in these blocks changes, including alpha, pen styles, gradients and widths. There is no test harness in this code to update. A screenshot or pixel comparison of the sample before and after is the real check, and the key point to confirm is that red and blue stay where they were.